Today a profile can only be built from curves that are already grouped into closed loops. Given a flat, unordered collection of curves, callers cannot get a profile. They should be able to, with a choice of whether loops may pass through bridge curves. Callers that collect loose geometry need this.

The existing `createFromCurves(CurveArrArray)` expects its input already split into loops, and the static factories in this class don't do any grouping. Callers that gather loose edges, probably from element geometry, would otherwise each have to build loops themselves first. The grouping logic already exists in `RrxGeometryUtils.getCurveLoops`, which takes a `CurveArrArray` and a bridge flag. So I'll add an overload that takes a plain `CurveArray`. It wraps everything into a single array inside a `CurveArrArray`, lets `getCurveLoops` regroup it in place, then hands the result to the loop-based factory. Reusing that factory keeps ring classification in one place.

A null input should return null rather than throw. I copy the curves into a fresh array so the caller's collection isn't mutated. I still need to check that `getCurveLoops` really rewrites its argument in place. Tests should cover an unordered closed loop, two disjoint loops, bridge handling with the flag on and off, and null input.